The OUYA developer ID set on the input manager never reaches the OUYA object that actually runs in the scene. It only gets written onto the prefab asset, so the live instance keeps its default ID. That ID has to be on the running object, and a test should guard it.

In InputManager.Start the code instantiates ouyaGameObject and throws away the result. It then calls GetComponent<OuyaGameObject>() on the prefab field itself and writes OUYA_DEVELOPER_ID to it. The spawned clone keeps whatever DEVELOPER_ID the prefab had before, and the prefab gets changed as a side effect. The fix is to keep the returned instance, cast to GameObject, and set DEVELOPER_ID on that instance's component. Another option would be to set the ID on the prefab before instantiating. That still changes the asset, though, and it relies on ordering, so I'd rather set it on the clone.

The test builds the game and sets OUYA_DEVELOPER_ID on the single InputManager before the first frame, since Start reads it then. It runs one frame and then checks DEVELOPER_ID on the object named "OuyaGameObject(Clone)". That ties the check to the live instance rather than the prefab. While I'm here I'll also fix two nearby things. The error log should name typeof(T) rather than calling comp.GetType(), which probably fails when comp is null. UpdateMouse's right-click should check that ActiveListener is non-null, which probably matters once frames run in tests without a listener.